The text label wrapper uses different method names from the other shape wrappers. The sibling wrappers (polyline, line, positioned arc) now share one vocabulary: IsActive, IsLocked/SetLocked, SetEditing, SetMode/GetEditMode, plus unified names for drawing and hit testing. TextLabel still uses the old names (IsEnabled, SetSelected/IsSelected, ContainsPoint and others), so its overrides and its calls into the text shape no longer line up with that shared contract. It should speak the same contract as the other wrappers while keeping its current behaviour, so the wrappers can be handled uniformly again.

TextLabel is a thin wrapper over a TextShape held in mData. Almost every member checks mData for null first. The getters return false on a released label instead of creating a shape. The editing and mode setters build a default TextShape(true) when none exists and then forward the call. Drawing, the three hit tests and the bounds expansion all forward to the shape. The hit tests first refuse when the label is invisible or in the "selected" state, so a pick passes straight through it.

The problem is naming. The other wrappers now override IsActive, IsLocked, SetLocked and GetEditMode on IndexPair, and they call SetEditing and SetMode on their inner shapes. TextLabel still overrides IsEnabled, SetSelected and IsSelected. It calls SetEnabled, SetState, Draw, ContainsPoint, IntersectsSegment, IntersectsRect, ExpandBounds and Initialize on its shape, and calls GetMode on itself. Once the base and shape contracts use the new names, these overrides and calls no longer match anything. So the fix is a rename here to follow the shared contract.

The mapping is fixed by what the siblings do:
- IsEnabled becomes IsActive.
- SetSelected and IsSelected become SetLocked and IsLocked.
- The editing push in OnEditingChanged becomes SetEditing.
- The mode push becomes SetMode, and the self-query in the size logic becomes GetEditMode.
- On the shape side: Draw becomes Attach, ContainsPoint becomes HitTest, IntersectsSegment becomes Intersects, IntersectsRect becomes IsInside, ExpandBounds becomes Drag, and Initialize becomes Commit.

A few of these names read oddly for what they do, especially Drag for widening the running bounds and Attach for drawing. I am taking them as the shape contract defines them rather than inventing local names.

I considered keeping the old methods as forwarders next to the new ones. I rejected that. The overrides have to match the base signatures anyway, and two names for one operation would let the wrappers drift apart again. A plain rename also keeps every body identical.

Edge cases stay as they are:
- The null guards stay. IsActive, IsLocked and all hit tests return false on a released label, and the bounds method leaves sMin and sMax untouched.
- SetLocked still returns early when mData is null. This differs from the sibling wrappers, which create a shape there, but changing that is outside a rename.
- OnEditingChanged still updates the shape before calling base.OnEditingChanged, so base code sees the new state.
- The hit tests now check IsLocked where they checked IsSelected. The doc comments and the inline note that a "selected" label never reports a hit still use the old wording, and they deserve a look so they match the new names.

Beyond this class, every caller of the old TextLabel names has to move to the new ones. So does any code that casts to ISelectable and calls IsEnabled, IsSelected or Initialize. TextShape itself must expose the renamed methods, and I still need to check that it does.

Tests should pin down the following:
- A released label reports false from IsActive, IsLocked, HitTest, Intersects and IsInside, and does not change the bounds passed in.
- A locked, visible label never reports a hit.
- Toggling editing on a label with no shape creates one, and the shape gets the state before the base handler runs.
- Setting the mode on an empty label creates the shape and forwards the value.
- Drawing while editing still picks the inner size unless the edit mode is AutoGasMetalArcWelding and the projection is not Primitive.